The logging enum's level names carry a redundant "log" prefix in shouty casing (logERROR, logINFO). These are now written as plain Error and Info. Every call site in the LIAM Exchange provider and the other modules still uses the old names and must follow, so that the solution builds again and logging keeps its current severity levels.

The Exchange provider logs at three places with the old level names. In its error-recording helper it logs a bracketed code plus message at logERROR; that code is set to EXCH_UNKNOWN_ERROR when blank. It logs the successful Exchange connection at logINFO, and the missing Active Directory context at logERROR. Those old members no longer fit the LogLevels naming in LORDALIX.Logging. Its members are used as LogLevels.Error and LogLevels.Info, so every reference to the old names has to move in the same step or the build breaks.

This is a pure rename. I map logERROR to Error and logINFO to Info one to one, without changing severity, message text, or the surrounding control flow. The same substitution goes into the ZalmeNo helpers' LogException and LogEntry calls and into the folder-owner code. I still need to search the rest of the solution for any leftover log-prefixed members, and also for other levels such as warning or debug, if they exist. The compiler is the real check here. A simple test can assert that the error-recording path still logs at the Error level.